The hover and input code use terse, single-letter or vague local names such as `res`, `t` and `tPos`. These make the overlap and touch logic harder to read at a glance. Rename them to say what they hold. Behaviour must stay exactly the same, so this is a readability cleanup only.

In HoverFeedback, the drag check calls Physics2D.OverlapBoxAll around the dragging object's position and stores the colliders in `res`. It then loops over them, comparing each collider's GameObject instance ID with this object's ID to decide whether hovering has started. The name `res` says nothing about what the array holds. Calling it `overlaps` matches the API it comes from and makes the loop condition read naturally. The same cleanup in InputManager turns `t` into `touchable`, inlines the one-use `tPos` into the OverlapPoint call, and swaps the `typeof` cast for the generic GetComponent<CameraMovement>().

These changes are purely local renames and inlinings, so nothing outside the method bodies needs to change. The array is used only inside the loop, so no other references need updating. Because the logic is untouched, no new test is needed beyond checking that the project still compiles and that hover start and end events still fire when an object is dragged over.